When the game camera shakes horizontally, it drifts: after the shake finishes it does not return to where it started. The camera should oscillate around its original position and come back to it exactly once the shake ends, so framing stays correct.

In the horizontal branch, each frame nudges cPos.x by +_shakeRange or -_shakeRange, alternating on the parity of _shakeCount. _shakeRange shrinks by _shakeRangeGain every frame. So each nudge is smaller than the one before, and the pairs don't cancel. That leaves a leftover offset, and nothing ever undoes it when the shake stops.

I'll track the current horizontal displacement in a new field, _shakeOffsetX. Each frame I subtract the previous offset, pick the new signed offset from the parity rule, and add that. When the shake is no longer active, the else branch subtracts the remaining offset, resets the field to zero and writes transform.position. I could recompute the position from a stored base instead, but the camera may also be moved elsewhere during a shake. Removing only my own offset keeps those moves intact. The other shake branch I'm leaving as it is, so it still needs a look. A test should show the x position after a horizontal shake matches the x before it.